Two problems affect scheduled runs in the document import tool. Clicking "Begin scheduled run" starts every schedule row at once instead of running them one after another, so later rows are probably dropped while an earlier one is still busy. Separately, the timer check that decides which schedules are due stops at the first bad row, for example one with an interval of 0, so every row after it never runs.

In bbiBeginScheduledRun_ItemClick I loop over dtSchedules and call Run for each row. Run is async void, so each call returns at its first await and the loop fires the next row straight away. Run also returns early when blnRunning is true, so rows after the first are probably skipped instead of queued. The fix is to have Run return Task, make the click handler async void, and await each call so rows run in order. I'd rather await here than try to poll blnRunning. I still need to check whether any other callers of Run, such as the scheduling timer, fire it without awaiting, because its signature changes.

In the timer handler, one try wraps the whole foreach over dtSchedules, so a row that throws ends the loop and no later row gets checked. I'll move the try inside the loop so each row fails on its own. The catch stays empty, since I'm only changing where it sits. A test should confirm that a row with interval 0 ahead of a valid row still lets the valid row run, and that two queued rows run one after the other.